The daily tax chart (the ICMS-by-day graph of the commercial reports) still counts the tax of sale items that were cancelled after the sale was saved. If a sale's item is cancelled through the item-cancel action, its ICMS should disappear from the chart, just as the item has disappeared from the sale. Today the chart overstates the day's ICMS. That misleads anyone reconciling the chart against the invoices actually issued. This is item 2 of issue 169. Item 1 is the same fault in the minimum and ideal stock calculation.

The daily tax chart is built from GraficoDiarioImpostoRelatorioParameter, run for a branch, a date range and a list of operations. It sums each day's ICMS over the items of the sales that have an NF-e. As far as I can tell it takes every item of those sales, without excluding the ones cancelled through cancelaItemTransaction. So a cancelled line's ICMS still lands in the day's total. That query, and whatever shared item filter the other reports use, still needs a close look while I fix it. The stock minimum/ideal calculation has the same omission, so the two fixes probably belong together.

I want to pin the bug with a test that builds the sales the way the sale screen does, through addItemForSaida at the typed price. Assembling items by hand would leave the ICMS unworked. This matches the direction of the neighbouring report tests, which now add items the same way and take costs from the default cost table instead of setting Total_Custo directly. The scenario is two identical sales of CANETA 2 x 10 (ICMS 3.60) and LAPIS 1 x 5 (ICMS 0.90), saved with saveTransaction without stock validation. Each gets a Movimento_NFe row of model 55 with status 100 and emission and authorisation dates of now. I add that row because the chart most likely only counts authorised invoices. After that I cancel the second sale's LAPIS.

The expected figure for today is 8.10: 4.50 from the first sale plus 3.60 from the second. If the cancelled item still counts, the figure is 9.00. The test queries the current month, from startOfMonth to its endOfMonth, for the Venda operation only, passing -1 for the two trailing filters. I assume -1 means no restriction there and should confirm it. It picks the GraficoDiarioImpostoViewModel row whose Dia is today's day and checks ValorIcmsAtual.

One edge is that only the second sale is touched. That checks the cancellation removes a single line's tax without hiding the rest of that sale or the other sale. Another is that the cancellation happens after the sale is saved, which is the path the chart's data actually sees. The test uses its own ComercialLoja branch, so other tests' sales do not leak into today's total.